The browser and editor tests find the window they just opened by asking for the single open form of that type. That works only if no other form of the same type is open. If an earlier test leaves a MacroEditor, GradientBrowser, ObjectBrowser or Find/Replace window open, or two tests run side by side, the lookup throws or returns the wrong window. The tests then fail for reasons that have nothing to do with the code under test. Each test should reliably get the exact window it opened for its own data, whatever else happens to be open.

Today each of these tests calls a shared opener such as OpenNewMacroEditor, OpenNewGradientBrowser or OpenNewObjectBrowser through the reflective [Call] helper. It then takes Application.OpenForms.OfType(Of T)().Single() to get the new window. Single() throws when there are zero or several matches. So the tests depend on the global form list holding exactly one editor or browser of that type at that moment. The gradient test opens two browsers one after another, first for the built-in gradients and then for MyGradients. It copes only if the first one has closed by the time of the second lookup. In the find/replace test, the FindReplaceText dialog is also found through the global list.

The root issue is that OpenForms is shared state across the whole process. A test that fails before it closes its window leaves that window behind. So does anything else that keeps a form alive. Either way, every later test that does a bare Single() for that form type breaks. The failures cascade and hide the real cause, so I want each lookup tied to the data the test passed in.

Each form already exposes the object it was opened on. MacroEditor has Macros(), GradientBrowser has Gradients(), and ObjectBrowser has Accessor(). So I can pass a predicate to Single that checks reference identity with Is against the object the test handed to the opener. For the find dialog, the better anchor is the editor itself. FindReplaceText is shown as a form owned by the editor, so ed.OwnedForms narrows it to the dialog that this editor spawned. I prefer this to picking First() or Last() from OpenForms. Those still depend on ordering and quietly pick up stale windows. I also prefer it to closing every open form at the start of each test. That would hide leaks instead of making each test stand on its own.

The identity checks only work if the opener keeps the exact instance it was given. For MyMacros() and MyGradients(), the test holds the reference and compares against it, so it does not matter whether those calls return a cached singleton. In BuiltInMacrosAreReadOnly the predicate calls ComplexExprMacros.BuiltInMacros() a second time. That match holds only if BuiltInMacros returns the same cached instance each call. I need to confirm that, or else capture it in a local first. The same goes for the accessors: the object browser must store the IObjectAccessor as given and not wrap or copy it. If the editor does not own the find dialog, OwnedForms will be empty and Single will throw. That at least fails loudly.

Two leftover windows for the same data object would still make Single throw. That is arguably correct, since it points to a real leak. I still need to check that Macros(), Gradients() and Accessor() are public members the tests can reach directly. Fld and [Call] suggest that much of the form's API is private, so these may need to be exposed if they are not already.

The tests should keep asserting what they do now: read-only titles, disabled menus, saving on close. On top of that, the window each test drives is now provably the one bound to its own data. With a stray editor or browser left open beforehand, they should still pass, and the gradient test's second lookup should no longer depend on the first browser having gone away.